Every call that reconfigures a black, gray or white level range passes a trailing 1 as the step. That number is the same at every call site in the level-adjustment code. It is noise, and it invites someone to pass a different value by mistake. I want to reconfigure a level with just its minimum, maximum and value, so these updates read more clearly. The behaviour should stay exactly as it is today.

In this class the black, white and gray levels each get reconfigured through SetLinear(min, max, value, 1). This happens when black changes, when white changes, and in the bulk update that applies bl, gl and wl together. Each call sets a range bounded by the neighbouring levels, so black < gray < white holds, and each passes a literal 1 as the final argument. That argument is probably the increment or step of the level. It is always 1 here, so the callers gain nothing from stating it.

I plan to make the unit step the default in the level type's SetLinear, or add an overload without the step, and then drop the trailing argument at these seven call sites. The other way would be to keep the four-argument form and hide the 1 in a named constant. That still makes every caller think about a value none of them varies, so the shorter signature is the better choice. The bounds themselves, newBlack + 1, white.Value.Value - 1, newWhite - 2 and the rest, stay exactly as they are. Only the redundant parameter goes.

The level type's SetLinear needs a look. If I remove the step parameter outright rather than defaulting it, any other callers in the project must be updated too. I also need to confirm that the implicit step really is 1, so nothing shifts. A test should set black, white and gray in turn and check two things. The resulting min, max and value must match what the old code produced. Stepping a level must still move it by exactly one.